The host that drives the editor from stdin can click, type, press keys and drag, but it cannot scroll. Tests that need a mouse-wheel notch must build event-system pointer events by hand. A scroll command is wanted, usable from stdin lines and from tests alike.

Today the MediaLibraryTests wheel test builds a PointerEventData on EventSystem.current, sets scrollDelta to (0, -2) and calls ExecuteEvents.Execute with the scroll handler on cell "c". That is the only reason this file imports UnityEngine.EventSystems. A scripted session on stdin has no way to do the same thing, so it cannot scroll a list at all. I will add Host.Scroll(object, dy) next to Click and Drag. Host then owns the event plumbing in one place, and the tests only state their intent, as Host.Drag already allows.

In Program I will add a "scroll OBJ DY" line that parses DY with Number. I will also list it in the usage comment. The test then calls Host.Scroll on cell "c" with -2 and drops the EventSystems import. It should keep the same assertions: after the notch, b and g have no nameHolder and c has one. That shows Host.Scroll reaches the ScrollRect the same way the hand-built event did. Scroll sensitivity must stay at the 100 px the comment relies on.